When the top bar uses a translucent surface, its text and icons don't adjust to what is actually behind it. Over a bright wallpaper or a light window the light ink is hard to read. The bar should look at the colours showing through it and choose dark or light ink to match. It should keep doing this as the desktop behind it changes, without redrawing the whole bar every second. The dropdown menus opened from the bar should also get the right dark or light surface, so they look consistent with the ink choice.

In RefreshAppearance, ResolveTopBarPalette gets called with sampledBackdrop: null every time. For a translucent surface the palette therefore never knows what is under the bar, and it falls back to whatever it decides without a sample. The test expectation backs this up: with no sample, a 20% black glass resolves to light ink. That is wrong over a white wallpaper. The palette is also only rebuilt when appearance is explicitly refreshed, so even a correct sample would go stale as windows move behind the bar.

I want a helper, SampleBackdrop, that returns an SrgbColor or null. It should return null when NeedsBackdropSampling says the surface hides the backdrop, or when the bar has no handle, isn't visible, is hidden under a window, or its strip has no area. Otherwise I capture a one-pixel row a few pixels above the strip's bottom border, which puts it under the buttons where the ink actually sits. I split that row into thirds, with the last third taking the remainder of the width. What the screen shows already includes the bar's own surface, so each sample has to be uncomposited over the surface colour. Then PickRepresentativeBackdropColor takes the median, so one dark region, like a window edge in one third, doesn't flip the ink. Sampling a few points is far cheaper than averaging the whole strip.

For staying current, I could call RefreshAppearance on every clock tick. That would rebuild every brush and re-apply the search look each second. Instead I add a second handler on the existing one-second _clockTimer. It only samples when the surface needs sampling and _useDarkInk already has a value. It resolves the palette with the current ink as the hint and calls RefreshAppearance only when UseDarkInk differs. That keeps the steady state to a capture and a comparison. Passing the previous ink value in also lets the rules apply whatever hysteresis they have, so the ink probably won't flicker near the threshold.

NewMenu currently derives darkSurface from the bar's own UseDarkInk. The palette carries a Flyout part with its own UseDarkInk, and menus are opaque popups rather than glass over the backdrop. So the menu should follow Flyout.UseDarkInk instead. I still need to check that the flyout value is set sensibly when no sample exists.

The test should pin down several things. The glass "#33000000" needs sampling and a mostly opaque "#E0000000" does not. Observed samples of 0.8, 0.8 and 0.2 grey, uncomposited over that surface, give a median of exact white. Resolving with that white backdrop picks dark ink for both the bar and its flyout. Resolving with a null sample stays on light ink, so the fallback behaviour is unchanged.